Every parameter the client sends to the API currently goes into the query string, including large or private payloads such as game play data, player information, restore dumps, system info, bookmarks, saved preferences and messages. These should travel in a posted JSON body, the way the API expects them. Small routing parameters can stay in the URL. The aim is to stop oversized URLs, keep private data out of the query string and match what the server reads.

Right now GetRequest<T> copies every entry of the caller's param dictionary into getParam. It adds the user fields when Game.runtimeData and its user exist, and it always adds timezone. It then calls request.WithParam with that dictionary, an empty post dictionary and an empty body string. So heavy payloads like restoreDump or gamePlayData end up encoded in the URL. The URLRequest already accepts a post dictionary and a body string, so the plumbing exists and simply isn't used.

I'll add a fixed set of key names that belong in the body. While I copy params, each key goes either to postParam or to getParam. When postParam is non-empty, I serialize it with JsonFx.Json.JsonWriter.Serialize and pass that string as the body. Otherwise I keep the empty string, so requests with no body keys are built as before. I'd rather have one central key list than add a flag at every call site. The callers already pass these names, and one list keeps the split consistent across the game. The runeEssenceGenus data table being wired in elsewhere is separate from this routing. Probably "runes" is among the payloads that motivate it.

Edge cases: the user fields and timezone always stay in the query, even if a caller passes a key with the same name. The key match is exact and case-sensitive. A test should check three things. A request carrying, say, restoreDump and a plain id puts id but not restoreDump in the query string and a JSON body containing restoreDump. A request with no listed keys gets an empty body. And basePath is unchanged. I still need to confirm that URLRequest switches to POST when a body is present.